Saving the lab field density tests is unreliable. A full re-upload of the tests or readings can stop halfway and leave the tables empty or partly filled, without telling anyone. Re-uploaded tests get new IDs, so their readings lose their link. Sheet rows past 99 are inserted again on every save. Editing a test does nothing when any earlier row has a blank cell, and a changed testing date is never stored. Failed inserts are silent. Saves should either complete or leave the data untouched, and every failure should be reported to the user.

UpLoadAll and UpLoadDetailAll both run a DELETE of the whole table and then one INSERT per cached item, inside a try with an empty catch. If any insert throws, the delete has already happened, so the table ends up partial and the user sees nothing. UpLoadAll also leaves xID out of the column list, so the rows it writes back do not keep the IDs their detail readings point to. I'll put xID into the column list and the parameter string, in the same position in both. I still need to check that the xID column accepts explicit values. The string IDs that xSave builds suggest it is a plain text column, not an identity.

To make each re-upload all-or-nothing, I'll issue BEGIN TRANSACTION before the delete and COMMIT TRANSACTION after the loop. In the catch I'll attempt ROLLBACK TRANSACTION, wrapped in its own try with an empty catch so a failed rollback cannot hide the original error, and then show the exception message. I'm sending these as plain statements through xExeNonQuery instead of using a SqlTransaction object. The existing helpers take only a SqlConnection and build their own commands, so a SqlTransaction would mean changing every helper signature. Commands that don't carry the transaction would also fail once one is open. This only works if xExeNonQuery and CQSQL.ExeNonQuery both run on the same open session and neither closes or reopens DBConn between calls. That still needs a look, including what the false argument to CQSQL.ExeNonQuery does.

In xSave, a row counts as new when column 0 is null or its length is not exactly 18. The generated ID is sixteen date characters plus the row number formatted "00", so rows numbered 100 or more get 19 characters and are inserted again on every later save. I'll change the test to length below 18, so 19-character IDs count as saved. The return value of UpLoadLst is ignored today. I'll show a message when it returns false, and show the exception message in the catch instead of discarding it. In the readings save, I'll check the result of UpLoadDetails and, on false, show a message and return false. An exception there still reaches the return true at the end, so I'll make the closing comment say exactly that.

In xUpDate, every required-cell check runs for every row from the top and calls return. A blank cell in any row above the target therefore ends the method before the target row is reached. Changing those to continue skips only the incomplete row. The target row itself still gets skipped if it has a blank, so nothing is written for it, which matches what happens today. The UPDATE also never sets xTestingDate, even though the value is read. I'll add it to the SET list. I'll normalise the value to yyyyMMdd text when the cell holds a date, falling back to the cell's text otherwise. The comment I'm adding to xUpDate says this is the form xSave stores, and I should confirm that against xSave's date handling.

The summary comments on UpLoadAll, UpLoadDetailAll, xSave and xUpDate each describe the old behaviour. I'll rewrite them so they match the new behaviour.

A test should make an insert fail partway through UpLoadAll and confirm the table still holds its original rows and a message appears. It should confirm that re-uploaded tests keep their xID and still match their readings. It should also confirm that a row numbered 100 or higher is inserted once and not again on the next save. For xUpDate, put a blank cell in an earlier row and check the target row is still updated, and check that a changed date is stored as yyyyMMdd. Finally, force UpLoadDetails to return false and confirm the readings save returns false.